The Excel check report mishandles two cases. When a command's name does not begin with a number such as "12. ", the name column still loses its first few characters, so the name is cut short or fails outright if it is very short. Such names should be written whole, and numbered names should still lose their number, dot and space. Also, the left alignment, wrapping and grey font are applied only down to a fixed row, so long reports end in unformatted rows. The formatting should reach every row written, including the last.

In the row-writing loop, column 1 gets `nmbr` and column 2 gets `command.Name` with `nmbr.ToString().Length + 2` characters removed from the front. The comment explains this as dropping "12. " from "12. Стены". The code always removes those characters, even when the name has no leading number. `res` appears to be the flag that says whether the number was read. If it was not, `nmbr` is probably left at its default, so the code still strips two or more characters of real text. A name shorter than that makes `Remove` throw and stops the report. The fix is to remove nothing when `res` is false and keep the current count when it is true. I would rather reuse `res` than re-parse the name or search it for the dot. It is the flag for the same `nmbr` that goes into column 1, so the two columns stay consistent.

The styling block has the same problem in both report builders. Each applies horizontal and vertical alignment, wrap text and the grey font to `Cells[4, 1, 100, 100]`. The rows come from looping over commands and their results, with `topLine` moving down as rows are written, so nothing keeps a report inside 100 rows. I want to keep the fixed range as a floor and extend it with `Math.Max(topLine, 100)`. That leaves short reports looking exactly as they do now. Long reports get styled through row `topLine`. If `topLine` already points at the next empty row, one blank row gets styled too, which does no harm. The column bound of 100 stays as it is. All four style lines in both blocks need the same end row, or a single property would stop at row 100 again. Because `topLine` is in scope where the styling is applied, no new counter is needed.

Other edge cases are worth keeping in mind. A name that starts with digits but has no ". " after them still goes through the old path, so it loses two characters more than the number's length. That is outside this fix. A description or log text that runs onto more rows still falls inside the extended range, as long as `topLine` is advanced past those rows. I still need to confirm that by reading how `topLine` moves.

Tests should check three things. A command whose name has no number gets its full name in column 2. A numbered name like "12. Стены" still shows "Стены". A report that writes more than 100 rows has wrap text, left alignment and the grey font on its last written row, in both report paths.